The full-house adapter's constructor, like its sibling adapters, creates an empty List<HandGroup> for the flop, turn and river hand-group fields and then immediately replaces it with the provider's result. The throwaway allocation is misleading noise. The lazy loading should read cleanly, with unchanged behaviour.

Today, when handGroupsFlop, handGroupsTurn or handGroupsRiver is null, the constructor first assigns a new empty List<HandGroup> and on the next line overwrites it with what HandGroupsProvider.Instance returns for HandCardsGroups.FullHouse. Nothing reads the empty list between the two assignments, so it is dead work. It also suggests that an empty default matters, when the field always ends up as whatever the provider returns. The fix is to drop the redundant allocation and keep the null check plus the provider call. I am not adding a fallback such as "provider result or an empty list". That would change behaviour if the provider ever returns null, and the current code never kept the empty list anyway.

The same pattern shows up in the other adapters (Trips, TwoPairs, StraightDraw, NoPair, Blank and others), so I am cleaning them all up together. A test should check that after construction each field holds the provider's groups for FullHouse. It should also check that a second construction does not reload them, since the fields are probably shared.